Several browse forms each carry their own long copy of the row-loading logic in DataInitialize. Each copy reads every field of a table row and blanks every field in create mode, and the browse-table classes repeat the same field-by-field read and blank lists. When a column is added or renamed, every copy has to be edited by hand, and they drift apart easily. I want each table's read and blank logic kept in one place and used by both its browse table and its form. DataInitialize must behave exactly as it does today for reading rows, creating blank records and handling missing rows.

Right now this form overrides DataInitialize(int RowNumber) itself. It calls tableTpk_Zdarzen.ResetIdentity() and then branches. If we are not in create mode, or RowNumber is not 0, it returns false when DataSourcetableTpk_Zdarzen is null or has no such row. Otherwise it takes the DataRowView from ReadRow and calls ReadIdentity followed by one Read call per field: Synt_, Subs_, Anal_, TP_pola_TPK, BzBo, WN_0/MA_0 through WN_12/MA_12, Obroty_WN, Obroty_MA, Suma_S_WN and Suma_S_MA. In create mode with row 0 it sets the numeric fields to 0 and the two string fields to "". Either way it returns true.

The browse table class for Tpk_Zdarzen already has ReadRecord and BlankRecord overrides holding the same two field lists. The ROB_Dekrety and _5_Kdek forms have the same shape with longer lists. So each table carries two copies of its read and blank logic, one in the browse table and one in the form. The form also repeats the control flow of DataInitialize. That repeated flow is probably already written once in the browse-table base, since the browse table only supplies the per-record hooks, but I still need to check that.

My plan is to move the field lists into static Read(table, DataRowView) and Blank(table) helpers on Browse_Tpk_ZdarzenTable. The table's own ReadRecord and BlankRecord will call those helpers. The form will stop overriding DataInitialize and instead override ResetIdentity, ReadRecord and BlankRecord, each delegating to the table or the helpers. I could have made the form hold a browse-table instance and call its methods, but the form works on its own tableTpk_Zdarzen field. A static helper that takes the table object fits that without sharing state. I could also leave DataInitialize in place and only call the helpers from it, but that would keep a copy of the create-mode and missing-row logic in every form, and that copy is the main thing I want gone.

This only works if the form's base class provides a DataInitialize that follows the same template. It must reset identity first, check IsCreateMode together with RowNumber, bail out with false on a null data source or a missing row, and otherwise read the row or blank the record. I need to confirm that the base runs in exactly that order. It also needs a way to reach the data source, which each form currently holds in its own typed field; that hook has to exist or be added. If the base resets identity only on one branch, or skips the null check, behaviour changes silently. The helpers have to be static and visible to the form, and Blank should not touch identity, which matches the current create-mode branch.

The same conversion goes to the ROB_Dekrety and _5_Kdek forms and their browse tables, and probably to other forms that follow the pattern. In those, Blank has to keep the date fields at Dates.InitialDate and not fall back to 0 or "". I'll copy each field list over exactly once so that none of the fields in any list is dropped.

Tests should check four cases on this form. With create mode and row 0, DataInitialize returns true and every field is 0 or "". Outside create mode, or with a nonzero row, a valid row fills every field, including Suma_S_MA and the WN_12/MA_12 pair. A missing row or a null source returns false. ResetIdentity runs in all of these cases. A quick check that the browse table and the form produce identical values from the same DataRowView would catch any drift between the two paths.